Multiplayer and the QoL save manager's slots need to work together, and nothing checks today that they do. Loading an ordinary QoL slot while multiplayer is initialised, even offline, should be refused with the alert "Disable multiplayer before loading QoL saves.", and nothing should change. A host saving to a slot should get a bundle that includes the world-generation state. Loading that bundle should bring connected clients back into the same world with their items. A client's slot save should be an item snapshot. Loading it asks the host to restore the items, and the host grants this only when cheats and client commands are allowed. Separately, the existing seed-sync test can pass too early and needs fixing.

The multiplayer tests cover starting runs, joining and seed sync, but not the QoL save panel that sits beside the pause menu. Its slot buttons behave differently depending on role. The host writes a bundle, a client writes an inventory snapshot, and a plain slot load must be blocked whenever the plug-in is active. The QoL-side check now lets a client through when the slot's metadata kind is "MultiplayerClientInventory", so the client path goes through the host instead of being refused outright. I want end-to-end tests that drive the real panel rather than calling save code directly.

The seed test has a latent problem. It waits for any sent packet whose name ends in "SeedSync". Net.Sent may already hold one from earlier in the session, so that wait could succeed before Bob's join triggers anything. I'll record the count before adding the remote client and only look at packets after it. This pattern is also useful for the new tests.

For the panel I'll press Escape through HostInput, step a few frames, and find the slot row under the pause handler's parent at SaveManagerPanel/SlotScroll/Viewport/Content/Slot_n. Then I'll invoke the button's onClick and capture the log with Logged. Each save is clicked twice, and only the second click is expected to report success. The first click probably asks for confirmation, so asserting on it would be wrong. Loads other than the host's get 20 frames because the alert may arrive after a round trip. The pause menu leaves time frozen, so every test resets PauseHandler.paused and Time.timeScale in finally, ends the session, and deletes the .sv files, qol_slots.json and any .mpbundle directories under persistentDataPath. Otherwise one test's slots leak into the next.

The refusal test moves the body after saving and checks that the position is unchanged after the refused load. This proves the alert is not just cosmetic. It checks this offline and again as a connected client, and confirms Net.IsRunning stays true. For the host bundle I'll read worldgen.txt, base64-decode it into a NetDataReader, and check that the first int matches the seed. I'll also check that save.sv exists and that the meta file names "MultiplayerHostBundle".

The host-load test is the delicate one. After saving, I'll give Bob a knife and null out firstworldgenparams, so a later matching seed can only have come from the bundle. The load should send PrepareReconnectForHostLoad, pass through the main menu scene, and rebuild the world with the client body present. Host and client share one process here, so the client end's reconnect loop would end the host's own session. Clearing UIMainMenu.USERINPUT_IPPORT keeps it from arming, and finally restores the address. I also expect the client to end up at the host's position, which is checked in two dimensions only.

For the client snapshot test, I'll destroy the knife after saving and confirm it is gone. The first load should log both "Requested item restore from the host." and "Host has sv_cheats or client commands disabled.", and the knife must not come back. After turning on Multiplayer.rules.sv_cheats and AllowClientCheatCommands, the same load should restore it. That pins the permission gate in both directions.